The config XML reader and writer each carry their own copy of the same failure handling. On an exception, each puts the file name and the exception message into errMsg and, when logging is on, writes an error entry to the access log. Because the two copies are identical but separate, a fix to the log call or the message format has to be made twice and can easily drift. I want both paths to share one failure behaviour that stays the same for callers: they still get False, the same errMsg text, and the same log entry naming the method that failed.

Both catch blocks currently do the same three things. They set errMsg to the file name, vbCrLf and ex.Message. If IsWriteLog is set, they call _AccessLog.WriteLog with enmLogKind.Err and enmMessageLevel.ERR, the class name taken from GetCurrentMethod.ReflectedType.Name, the method name from GetCurrentMethod.Name, three zeros, the file name, ex.Message and two empty strings. Then they return False. The first block follows a read that ends with SettingsSeparate = cfg.SeparateSettings. The second follows an End Using, so it is probably the write.

I'll move this into one private function that takes the file name, the exception, a method name, IsWriteLog and errMsg ByRef, and returns False, so each catch becomes a single Return. The method name has to be captured in the caller. If the helper called GetCurrentMethod itself, the log would name the helper instead of the read or write method that failed. errMsg must be ByRef so the caller's out-parameter is still filled.

For the class name I'll use Me.GetType.Name rather than ReflectedType.Name. That gives the same value for this class. It would differ only if something subclasses ReadWriteConfigXML, in which case the derived type's name is logged. That is probably harmless, but the class hierarchy is worth checking. Callers should need no changes, since the signatures and return values stay the same.

A test should force a read and a write to fail, for example with a missing or locked path. It should check that the result is False and that errMsg equals the file name, a newline and the message. With logging on, it should check that the entry carries the class name and the correct method name for each path.